Exporting failed records to Excel does not work cleanly on machines whose short date format contains slashes. The suggested filename in the save dialog then holds characters that are invalid in filenames. The export should always offer a usable default filename, whatever the culture.

The export method builds the default name for the SaveFileDialog from "FailedRecords_", then DateTime.Now.ToShortDateString(), then the hour, minute and second. ToShortDateString follows the current culture, and SetCulture runs just before this. In many cultures the short date has '/' separators. In a filename a slash reads as a path separator, so the dialog probably rejects the name or treats part of it as a folder.

The smallest fix is to replace '/' and '\' in the date part with '-'. That matches the dashes already used between the time parts. I could instead switch to a fixed invariant format such as yyyy-MM-dd, but that changes the culture-specific look users may expect. So I am only cleaning the separators. Other invalid characters, such as ':', are unlikely in short dates and stay untouched. A test should set a culture like en-US and check that the default name has no slashes.